The AI driving test only checks that a wandering AI eventually reports it is driving. It carries a leftover debug log of positions and state, and it depends on whatever voxel metadata and player state earlier tests leave behind, so it can fail or pass depending on run order. It should stand on its own and leave nothing behind. It should also check what driving actually means: the AI controls the gizmo from its steering wheel with the AI's tuned stats, its own legs stop, and it works the throttle and wheel with inputs in range.

Today the test joins a room, builds gizmo and block prefabs, and spawns an `AiWander` with `AiWander.Spawn("Wander", ..., 2, 3)`. It then runs up to 1200 frames until `a.isDriving`. To explain failures it hooks `Application.logMessageReceived` and appends the position, `state`, velocity and agent target every 20 frames. That handler is never unhooked, so it outlives the test. The only claim made is a single boolean, so an AI that flips `isDriving` without really taking the controls would still pass.

The order dependence probably starts with the voxel metadata. `G11_Tests.MetaOf` registers metadata for `blockRed` and `gizmoSteeringWheelL1`. If an earlier test left a `VoxelMetadataCollection` in `m_instance`, or a cached `m_voxelDataDB`, this test works against stale data. I'll install a fresh, empty collection with an empty `voxelMetadataCollection` array through `M6_Tests.SetStatic` and clear the DB before `MetaOf` runs. That is more direct than trying to guess and undo whatever earlier tests did. The gizmo prefab also gets tagged with `u.Gizmo.goTag`. The deploy or lookup path probably finds gizmos by tag, and an untagged prefab would only work by accident. That needs a look when I run it.

I'll drop the debug log and its handler and assert the behaviour directly:
- `GetGizmo()` returns a gizmo whose `controller` is the AI.
- `gizmoSeat` is a `u.SteeringWheel`.
- `topSpeed` is 17.25 to three decimals, which is the tuned AI driver value. That catches a regression where the AI gets the player's stats.
- After stepping 3 frames and then 10 more, the AI's own `rb.velocity` is exactly unchanged, so its legs no longer drive it.
- `inputThrottle` is non-zero and both `inputThrottle` and `inputTurn` are within ±1, so it really steers.

The velocity check uses exact equality. That holds only if the AI's rigidbody is truly left alone while seated. If it drifts by a float epsilon, I will have to reconsider the check rather than loosen it blindly.

Cleanup at the end matters as much as setup. I'll null `m_instance` and `m_voxelDataDB` again and reset `LoginManager.user` to default. I'll also clear `PlayerCharacter.allPlayers` and `AiWander.allAis`, and null `SaveLoadManager.cachedAiGizmo[3]`. Index 3 probably corresponds to the last argument passed to `Spawn`, so the cached AI gizmo built here does not leak into another test that spawns the same kind.

Alongside this, other tests are being made order-independent in the same spirit. One resets team marker voxels, another resets `NVRPlayer.throwEndTime`, and that same one drops a global error-log handler. So removing the permanent log hook here fits. The test should pin down that the AI reaches the wheel within 1200 frames of spawning, that it controls that gizmo with the tuned stats, that its legs go idle, and that its inputs stay bounded and non-zero.